The results-history tests have grown bulky. Single facts such as the copy-state test now check labels, run details, every stop reason, row-count truncation and plan-only tabs all at once, so one failure hides the rest and the test name no longer says what it covers. Theory rows also repeat the same fixed checks on every row, and a few checks (a third delimiter, a second unsupported codec, the tab cap, closing a single tab) go past what each test is meant to show. Trim each test back to the behaviour its name describes, with no loss of the core checks.

Right now `DetailsAndNoteFollowTheCopyState` builds a tab with result 1 of 2 and asserts the label, the full `Details` string, the note for Loading, Stopped with a `StateDetail`, Failed and Complete, and the memory-limit truncation. It then builds a 20,000-row tab to check the row-limit note, and a plan-only tab with `AttachPlan` to check `IsPlanOnly`, the "Plan 3" label and its details line. The delimited-text test checks comma, tab and pipe. The hint theory asserts the 100-character truncation on every row. A separate fact fills a store past its tab cap, and the cancellation test closes one pending tab and checks the stop reason before calling `CloseAll`.

The trouble is scope. The copy-state fact carries about five unrelated concerns, so a wording change in `Details` fails a test that is supposedly about the note. The hint theory and, in another file, the link theory run the same fixed long-string assertions once for each `InlineData` row. That adds noise without adding coverage.

I could split everything into small facts. That would keep every assertion. But the goal is a leaner suite, so I'm cutting it down instead. I'm renaming the copy-state test to `NoteFollowsTheCopyState` and leaving it only the label check and the Loading, Failed, Complete and memory-limited notes. The `Tab` helper call drops the result/results arguments because the test no longer reads `Details`. I'm assuming the helper's defaults still give the "Result 1" label, and I need to check that. I'm dropping the pipe case because comma and tab already cover the quoting difference. The fifty-tab fact goes. In the cancellation test I'm replacing the closed/kept pair with one tab, so `CloseAll` must cancel two.

For the theories I'm guarding the fixed assertions so they don't run on every row. In the hint theory the long-string check now runs only on rows whose expected hint isn't "(query)". In the link theory the fixed checks run only on the row whose value is empty. Both guards depend on the current data rows. If someone removes or changes those rows, the checks could silently stop running, so I need the conditions to match at least one row.

In the parquet theory I'm removing the brotli row and keeping LZ4 as the one example of an unreadable codec. The default branch then only has to choose between LZ4 and Zstd. Zstd stays as the readable case with a null message. The other removed assertions may already be covered elsewhere, but I still need to check that. I won't claim it without looking.

After this, the tests should still pin down a few things. The loading note must keep its "Copying rows… 1 of 3 so far." wording. The failed note must still say "Partial copy" and explain that the copy was stopped. Setting `MemoryLimited` must set `Truncated` and produce the 128 MB note. CSV quoting must keep doubling quotes and writing an empty field for null. `QueryForClipboard` must still start with the batch header. `CloseAll` must cancel every pending copy and empty the window's tabs, and `Remove` must still cancel the one that's left.